The model helper class still carries a `Child` extension that registers a member under a key in `BindableChildren`. Another model file has its own copy. It looks like leftover code, so it should go. The model helpers would then hold only the property factories that are actually used.

Today `ModelEx` has three members. `Child<T>` adds a `KeyValuePair<string, object>` of key and member to the model's `BindableChildren` and returns the member. `BoolProperty` builds an `RdProperty<bool>` defaulting to false. `StringProperty` builds a nullable `RdProperty<string>` defaulting to null. `Child` is the only thing here that needs `System.Collections.Generic`, so that using goes with it. A second model file declares its own `ModelEx` with an identical `Child`, and I drop that whole class as well. I could instead merge the two into one shared helper. That only makes sense if something still calls `Child`, and it probably does not.

Before deleting, I still need a project-wide search for `.Child(` calls on model objects. Any remaining caller would stop compiling. Worse, its members would silently stop being bound if I replaced the call carelessly. The two property factories stay exactly as they are. The check is that the solution builds cleanly. Any existing tests that bind these models should still pass. A bool property should still start at false and a string property at null.